The product list screen in the catalog no longer builds. The shared communication layer has renamed its request parameters and replaced the old price ordering, and this screen still calls the old names. Both the category listing and the search results need to call the current API again. They should still sort by price from lowest to highest and page through results the same way as before.

In this file the category loader calls GetCategoryProducts with the named arguments limit, startIndex and ordering, and it passes ProductsOrdering(ProductsOrderingType.OnlinePrice). The search loader passes the same ordering to SearchProducts positionally. The protocol side now takes offset, order and filters, and the ordering carries an explicit direction. ProductsOrderingType.Price together with ProductsOrderingDirection.ASC is the closest match to the old online-price sort, so both calls will use it.

For the category call I map startIndex to offset, keep Limit and the HandleProductsLoaded callback, and pass filters: null explicitly because this screen applies no filters. Passing null probably matches what the old call did without filters, but I still need to check how the communication layer treats a null filters argument. The search call stays positional, so only the ordering value changes there. The order of its parameters (region, text, order, limit, offset, callback) still needs a look against the new signature. The Dialogs using directive is unused, so I drop it, in line with the import cleanup elsewhere. A test should confirm that both requests send a price-ascending order and that the page offset advances by Limit when more products are loaded.